Right-clicking a presentation card on the home screen should open a menu that offers "Make a copy" and "Delete". Today there is no such menu. The copy entry should only appear when the user may copy the presentation, which means the owner and editors but not people who only view it. A copy made from the menu should land first in the list and be uploaded by the next sync.

The card view model, LorvinoCardViewModel, already accepts a permissionHandler in its constructor but keeps nothing from it. It exposes CanExport and IsThumbnailBlurred, and the blur already reacts to IsContextMenuVisible. So the card can show that a menu is open, but it cannot say whether copying is allowed. I'll store the handler in a readonly field and add a CanMakeACopy property that asks IsFeatureAllowed with LorvinoFeatureName.Copy for the card's current LorvinoDescriptor. That needs the Logging.Models.Enums using. I'm putting the check on the view model rather than making the view resolve the permission handler itself. That keeps the rule testable and bindable, and it re-evaluates against the descriptor whenever the property is read.

The card view also needs work. It has to set IsContextMenuVisible on menu opening and closing. The click handlers should resolve ILorvinoCopier and ILorvinoRemover, and the copy handler should check CanMakeACopy again. The home test should then assert through the cards themselves: ordered by title, the card's CanMakeACopy should be true, true, false, with "Theirs" false because that user only views it. The test should no longer call the handler directly. The remover in that test probably no longer needs a real permission handler, so passing null there seems fine, but that still needs a look.